Editing text rows in the stamp grid behaves unreliably. Typing a new Y or VP value on a TEXT row often has no effect, because the row is sometimes not recognised as a text row. When the Y change does apply, the text pitches can be recomputed from stale positions. The width correction in the later resize path also seems to start from a width taken after the first redraw. Text rows should update consistently.

In the cell-edit handler, the "Y" and "VP" cases check whether a row is a text row by comparing `Cells["Cmd"].Value == "TEXT"`. `Value` is typed as object, so this is reference equality against a string literal rather than a string comparison. It only succeeds when the stored string happens to be the same instance, which explains why edits sometimes do nothing. Casting with `as String` makes the comparison a real string comparison, and a null or non-string value simply fails the test instead of throwing. I prefer this to calling `ToString()`, which would throw on an empty cell.

In the Y case, the new Y is written to the grid cell, and then `VerticalPitchSetY` runs. Nothing pushes the edited row into `userStamp.dt_Stamp` first, so the pitch recomputation probably sees the old position. The resize code further down already writes a row through with `userStamp.OrignTranse(indexY, userStamp.dt_Stamp)`, so I will call it the same way for `IndexY` just before `VerticalPitchSetY`. I still need to check that `OrignTranse` copes with being called on a row whose other cells are unchanged.

In the width/height correction block, `Ly1` is captured before the first `UpdateStampView("def")`, but `Lx1` is read only after `OrignTranse` and just before the second redraw. So the two "before" values come from different states. I will read `Lx1` next to `Ly1`, before the first redraw, so both baselines describe the same state.

Tests should check three things. First, a Y edit on a TEXT row whose Cmd string is a separate instance still triggers the pitch update. Second, pitches are computed from the new Y. Third, the width correction uses the width taken before the first redraw.